The Arabic menu-dialog localization test carries its own copy of the game launch sequence: register the intro and main menu, load the first scene, and wait for the menu. A shared launch helper for services tests already does this. Two copies can drift apart, so the test should reuse the shared launch.

Right now Arabic_MenuDialogFromTheStartIsArabicRightToLeft sets the system language to Arabic and then does its own launch. It calls Scenes.RegisterIntro and Scenes.RegisterMainMenu, loads scene 0, and waits up to 30 seconds for MainMenuManager.instance to exist and LoadMainMenu to be gone. Then it presses "Mode". ServicesTests.Launch does the same kind of launch, and its comment says it waits "until the main menu is up". It returns the MainMenuManager, so the test can pass that result straight to MenuScene.Press. I'm not fully sure its wait condition matches this test's exactly, so I still need to check the rest of its body.

Launch is private today, so it has to become internal. I'll call it with no arguments so it keeps its NoPromo default. The language must still be set before Launch runs. The assertion on the reversed Arabic text stays as it is, so the test still checks that the dialog shows right-to-left text from the very first launch.